When a confirm or cancel callback opens another confirm dialog, for example to chain a second question, that new dialog closes straight away and its callbacks are lost. Callbacks should be able to open a new dialog that stays up and keeps working.

Right now `ApplyAction` calls `SendMessage` on `ConfirmDialogMenu.listenerObject` first. Only after that does it clear the static callback state, setting `listenerObject` to null and probably clearing `confirmMethod` and `cancelMethod` too, and then call `closeConfirmDialogMenu`. A callback that opens a new dialog writes fresh values into those statics. The clearing that follows wipes them, and the close call shuts the dialog that was just opened.

I'll take a copy of the chosen method name and the listener into locals, then clear the state and close the menu, and only then send the message. That way the callback runs with the dialog already torn down, and anything it sets up survives. It also keeps the existing intent that a later dialog cannot fire a stale method. A method that is null or empty still sends nothing. A test should open a second confirm dialog from inside a confirm callback and check three things: it stays open, its own confirm and cancel methods fire, and the first dialog's methods do not fire again.